The model classes in the network area now expose their collection properties, such as UsedVlanInfo, IpAddressPools, VlanDefinitions and IpAddressRanges, as growable lists instead of fixed arrays. The network device list page still treats them as arrays, so it no longer builds against the updated model. The page must work with the new collection types and render the same VLAN usage, IPv4 and IPv6 range cells and VLAN ID lists as before. The sibling network pages are being brought in line with the new model at the same time.

This page reads several model collections straight into array-typed code. The VLAN setting loop assigns setting.UsedVlanInfo to a UsedVlanInfo[] local and checks its Length. The table model passes network.IpAddressPools to CreateIPRangeCell for both IPv4 and IPv6. The VLAN ID builder calls Array.Sort on network.VlanDefinitions. The range cell copies IpAddressPools.IpAddressRanges into an IpAddressRange[] and loops up to Length. Since these properties are now lists, none of those assignments or calls type-check.

I could rewrite each helper to accept lists or IEnumerable. That would spread the change into CreateIPRangeCell and its callers, though, and the rest of this page is written around arrays. The smaller fix is to convert at the boundary with ?.ToArray() and keep each local and parameter as an array. The sibling pages that are changing with this one take the same approach, so the code stays consistent. That needs System.Linq in the usings. Using the null-conditional form keeps a null collection as null, so the existing null checks still behave as they do now. The range cell's comment notes that a null IpAddressRanges would throw. That remains true, because a null still becomes a null array and the Length read fails as before.

The sort needs care. Array.Sort over a fresh ToArray() copy reorders only the copy. The foreach right after it then walks network.VlanDefinitions, the list itself, so the VLAN IDs would no longer come out in CompareVlanId order. I need to check how this loop is wired once it compiles, because a sort that only compiles is not enough here.

Tests should cover several cases. VLAN usage rows must still appear for a setting with used VLAN info and be skipped when it is null or empty. IPv4 and IPv6 range cells must come from the first pool's ranges. The VLAN ID list must come out in ascending order when the definitions are stored out of order. Other pages that still index these properties as arrays, or read Length on them, will probably need similar changes.